The dynamics system has no cheap way to tell whether a shape reaches into a region along a given axis. We need a quick check that works from the two shapes' extents on that axis alone, with no full narrow-phase collision test. It should return the points of the shape that fall inside the region's range.

Right now DynamicsSystem keeps bodies and ropes and can draw them, but it cannot answer overlap questions directly. The pieces I need arrive alongside this change. Projection records min and max along an axis, plus the points where each is reached. Body and the DOF base class can now produce one, and Overlap wraps a point. I will add a method, GetOverlapsMagically, that takes a region projection, a shape projection and the axis (nx, ny). It re-projects the shape's minPoint and maxPoint onto the axis and adds an Overlap for each one whose value lies inside [region.min, region.max].

I re-project the points instead of reading shape.min and shape.max directly. That way the check stays right even if a caller hands in an axis different from the one the projection was built with. The bounds are inclusive, so a point that exactly touches the region counts.

This is deliberately crude. It looks only at the two extreme points, so a shape that spans the whole region, with both extremes outside it, produces no overlaps. A point shape, whose minPoint equals its maxPoint, produces two identical overlaps. I should probably leave both cases alone for now and mention them in the summary comment.

Tests should cover an extreme point inside the region, a point exactly on the boundary, both points outside the region, and a single-point frame.